The game-info cache can hand back the wrong list. When two info keys point at the same XML file but read different container elements, whichever is requested first fills the cache, and the second gets that list instead of its own. The editor is starting to build pick lists from these infos for city production, buildings, religions and holy cities, so each key needs its own correct list. Keys that truly describe the same data, such as TERRAINTYPE and ALLTERRAINTYPE, should still share one container.

GetGameInfos looks up and stores its ConceptContainer under gameInfo.Path alone. It puts the empty container into the cache before parsing, then loads the file. Each GameInfoKey also carries an InfoContainerElement that picks which part of the document to read. So two keys with the same path and different elements collide: the second caller gets the first caller's list, or a partial one if that load failed. The class comment and the ALLTERRAINTYPE note both describe sharing by path only, so they are wrong in the same way.

I'll make the cache key combine the path and the container element, for both the lookup and the store. Keying by the GameInfoKey instance would also separate the lists, but then ALLTERRAINTYPE and TERRAINTYPE would load the same file twice into two containers, and the documented sharing would be lost. A joined string keeps the existing string-keyed dictionary. I'll use "|" as the separator because it won't appear in a file path. A null element just joins as empty, which is still a stable key. The cache-before-parse behaviour stays as it is: a failed load still leaves an empty or partial list that later calls return. I'll also update both comments to say the cache is keyed by path and container element.

A test should pin down two things. Two keys with the same path but different container elements must get distinct containers, each holding its own entries. TERRAINTYPE and ALLTERRAINTYPE must get the very same instance. The new pick-list attributes for UNITINFO, BUILDING, PROJECT and STATERELIGION will depend on this, so a save-file test that loads game infos first would catch a regression indirectly.